The effect manager for flying castle effects is hard to read. Many locals and parameters have short or unclear names: `par.par` when a delayed particle wraps a particle system, `num`, `o`, `obj` and `tmp` in the pool fill loops, `re` for the effect being handed out, and `b` for the emission flag. Some `Instantiate` calls also carry casts they do not need. I want these methods to read clearly, so the next person can follow the pooling and cleanup logic without working out what each variable is. Behaviour must not change at all.

This is a readability pass over a few methods in the manager. Nothing about pooling, cleanup or emission should change. In the update loop over `m_particleListNoBuffer`, each element is a `DelayParticle` stored in a variable called `par`. Its own particle system field is also called `par`, so the stop check reads `par.par.isStopped`. I'll call the element `delayPar`. Then `delayPar.par` is plainly the particle system inside the delayed particle. The reverse iteration, `RemoveAt(i)` and `Destroy` of the game object stay exactly as they are.

In the pool top-up method that fills `m_freeParticleMap`, `num` holds how many instances to add and `o` holds the loaded resource. I'll rename them `addCount` and `prefab`. The logic stays the same. The count is only positive when `list.Count < count`, and the method returns early when it is zero, so the comment about repeated calls adding nothing still holds. The fallback that loads an effect at runtime when the free list is empty also uses `o`. I'll rename it to `prefab` there too, including the null check that logs the missing-effect error. That way the same thing has the same name across the file.

The `NewEffect` pool filler is the most confusing of these methods. `obj` is the first instance loaded through `Util.LoadPrefabAtParent`, and `tmp` is whichever instance the current iteration produces. Later iterations clone from `obj`, so the names hide that relationship. I'll rename them `firstInstance` and `instance`. The clone's name suffix, parent, zero local position and unit scale are all kept. The loop still runs `num - list.Count` times and does nothing when that is zero or negative. In the method that takes an effect from the pool, `re` becomes `effect`. In `SetEmission`, the bool `b` becomes `enabled`, which matches the `module.enabled` it is assigned to. It is a parameter, so it shadows any member with that name inside the method. That is harmless here because the method only uses it to set the module and pass it on in the recursion.

On the casts: where the argument to `UnityEngine.Object.Instantiate` is already typed as `GameObject`, the generic overload returns a `GameObject`, so a trailing `as GameObject` does nothing. This covers the `Resources.Load(...) as GameObject` argument in `AddPartileNoBuffer` and the clone of `firstInstance`, so I'll drop those casts. Where the argument is the `UnityEngine.Object` returned by `Resources.Load`, the non-generic overload returns `Object` and the cast is still needed. Those calls keep it.

I'm not going for a broader restructuring, such as merging the several load-and-instantiate paths into one helper or renaming the misspelled `AddPartileNoBuffer`. The method name is public and callers elsewhere probably use it, so changing it would spread beyond this file. Merging the paths would also change how parenting and scale are handled in each case. Every rename here is local to a method body or to a private method's parameter, so no other file needs to change.

Because the intent is zero behavioural change, verification means confirming that nothing observable moved. The top-up methods should add exactly as many instances as before for a given count and existing pool size, including zero when the pool is already full. Clone names should still get the numeric suffix. Stopped unpooled particles should still be destroyed and removed, while looping ones stay in the list. Emission toggling should still recurse through direct child particle systems and stop at a child without one. It is worth rebuilding to make sure the cast removals compile against the generic overload as expected.